The brace design code in the CSAS16_2014 Braces namespace still switches on section shape names that no longer match the shape names used elsewhere in the connection design code. Back-to-back double angles are referred to as DoubleAngleBackToBack, and pipes as PipeHSS, while other builders and design modules use LDouble and SteelPipe. The brace code should use the same shape names as the rest of the code, so that double-angle and pipe braces are recognised consistently and the thickness and leg-length lookups keep returning the same values.

The brace class has several properties that switch on m_section.Shape. Some return m_section.T for single and double angles. Two others choose between m_section.a and m_section.b using IsLongSideOfBraceOverGusset(m_rotation), in opposite orders. A thickness-style getter returns m_section.d for pipes and picks tf or tw for tees. The double-angle case is listed as SectionShapes.DoubleAngleBackToBack, next to DoubleAngleLLBB and DoubleAngleLLBBStar. The pipe case is listed as SectionShapes.PipeHSS. The rest of the codebase is moving to a single vocabulary. The claw-angle code, the builders and ISConnectionDesign now use LDouble for double angles, and the builders switch on SteelPipe for pipes, so this file has to follow them.

I am doing a straight rename in every switch arm that mentions those two members. I keep the grouping with DoubleAngleLLBB and DoubleAngleLLBBStar, so LDouble falls through to exactly the expressions the old name did. I could map the old names onto the new ones, but that would keep two names for one shape, and the other files are moving to a single name. So the file should refer only to LDouble and SteelPipe. DoubleAngleLLBB and DoubleAngleLLBBStar are not part of this rename and keep their own arms. The L and T cases do not change.

The project-wide rename touches other enums as well, such as the rotation and brace-position members, so I still need to check the rest of this file for stale names. A test should build a brace with an LDouble section and confirm that the thickness getters return T. It should also confirm that the two leg getters return a and b according to IsLongSideOfBraceOverGusset, and that a SteelPipe section returns d.